Clean up misspelled and inconsistently prefixed identifiers in the multiplayer award screen and the code around it. Today a local is named `GameScore` without the project's type prefix, and the code calls the misspelled `CUserInfo.AddMultiSore`. The names should be spelled correctly and carry consistent prefixes so the code is easier to read and search. Behaviour must not change.

In the award loop of CUIInGameMultiManager, the local `GameScore` holds the player's score minus `nGameBonusScore` and then goes into the "( x + y )" bonus label. Every other local here uses the Hungarian-style prefix, `nIndex` and `nGetPoint` for example, so I'm renaming it to `nGameScore`. It's a local rename with two uses, and the arithmetic and string stay the same. Further down, when `nIndex == 0` the code calls `CUserInfo.AddMultiSore(nGetPoint)` before `m_cNM.SendAddScore`. That method is being renamed to `AddMultiScore` in CUserInfo in the same pass, so this caller has to change with it or the build breaks.

I'm renaming outright instead of keeping the old misspelled name as a forwarding alias. This is a static helper inside the project, so an alias would only leave the typo alive for future callers. Other callers of `AddMultiSore`, and of `GetEvnetCoin` (also being renamed, with CCoinManager updated), still need a project-wide search. There's no new logic to test. A clean compile, plus the award screen showing the same score and bonus text and adding the same multi score as before, is enough.